The Press feature's model-building code is hard to read because of misleading local names. In the method that builds the must model, the Tankard prefab is held in a variable named "vessel", and the whole material array is named "liquid", though only the "mead" materials are tinted. Related Press code has similar problems: unclear names and repeated magic numbers. Rename these locals so each name says what the value holds, with no change in behaviour.

In BuildModel the prefab fetched from PrefabManager.Cache is stored as "vessel". That name is confusing, because the Press code elsewhere already uses _vessel for something else. The array built from the mug renderer's sharedMaterials is called "liquid", yet the loop tints only entries whose name starts with "mead" and copies every other material unchanged. A reader could take it for liquid-only materials. I'm renaming them to "tankard" and "materials". That matches what each one holds, and it fits the "Tankard" lookup string and the existing comment about the rest of the tankard. The same cleanup is going through the sibling Press files, where "frutto" becomes grapePrefab and literal 30/36/40 counts become named constants, so this file should follow the same naming standard.

This is a pure rename. The mug-mesh search still has no break, so the last "mug" filter wins. The tint condition, the null checks, the 1.45 scale offset and the collider setup all stay exactly as they are. Nothing outside the method refers to these locals, so no callers change. I'm leaving the other choices alone, like taking the first match or restructuring the loop, because they would change behaviour. A test, or a visual check in game, only needs to confirm that the press still shows the tankard mesh with the must tint on the mead materials, and that all other materials keep their originals.